The public methods of XmlBLL carry misspelled names that every caller has to type as written. GetPele reads the main staff ("主要人员") from Appoint.xml. getPeojectNodesOfProjectIng reads the projects currently under construction. upadateTenderInfoData updates a tender-info field. The Data property flie holds the attachment file name. These typos make the API hard to find, hard to search for and easy to mistype. The wanted outcome is correctly spelled names, GetPeople, getProjectNodesOfProjectIng, updateTenderInfoData and file, with no change in behaviour. Every form and test should go on working against the new names.

The bodies of these XmlBLL methods are fine. The trouble is only their names. GetPele returns ReadRows<People>(path, "datas", "//data"). getPeojectNodesOfProjectIng returns ReadRows<TenderProjectInfo>(path, "project", xpath). upadateTenderInfoData loads the "fields" document and walks //field elements. On Data, the property flie is paired with an XML attribute that is already called "file". The save path writes data.flie into "file", and the reader fills flie from Attr(node, "file"). The C# name is the only wrong part.

I am renaming outright and not keeping the old names as [Obsolete] forwarders. Every caller is inside the solution: the client forms, the BLL itself and the tests. A forwarding alias would just leave the typos in place. This means each call site must move in the same change. Within XmlBLL, getAppoint_datas and the loop that builds information lists also call GetPele. In the client forms, DataBind, the Appoint.htm export path and one more form call GetPele. Another form sets cell.Value from t.flie. Beyond that, the Data class definition needs its property renamed, and I should probably search the whole project for any remaining GetPele, flie, Peoject or upadate.

The XML attribute names stay exactly as they are: "file", "message" and "tbrFile". Because of that, existing data files keep loading. The serialized format has never used the misspelling, so nothing needs migrating. One thing needs a look: whether anything binds to the property by its string name, such as a DataGridView DataPropertyName or reflection inside ReadRows. If so, that string has to change too, or a column would silently go empty. It is probably worth checking how ReadRows maps attributes to properties.

The tests move to the new names, and their expectations stay the same. The Appoint tests still check that names come back in order, that career and sex persist, and that deleting by id leaves "1","2","4","" and keeps the filepath and jinchangdata of id 1. The ZtbAttachment test should confirm that file round-trips through SaveZtbAttachment and GetZtbAttachment. That proves the renamed property still maps to the "file" attribute.